Several files under the Publisher view model pull in namespaces they never use, among them presenter command, media event, session and configuration resources. This adds clutter, hides the real dependencies, and draws compiler and IDE warnings. Those stray imports should be cleared out without changing behaviour.

This file imports Renmevik.LibraryCore.WebServicesCommon, Renmevik.MediaComponent.MediaComponentCustomEvents, Renmevik.PresenterModel.PresenterCommand, the PresenterCommandLib namespaces, and the Session and Configuration resource namespaces. It probably uses none of their types. The ones it relies on stay: System.Linq, regular expressions, Globalization, Renmevik.DCPSecurity.Base, the Publisher resources, Renmevik.Common, and the Regex alias. The sibling Publisher view models have the same problem with Sharing, Base.Security, UploadCatalogueViewModel, DartFDBEntityViewModel and other namespaces, so I'll clean them together.

I'm removing only using directives, not replacing them with aliases or fully qualified names. Nothing that compiles today should need them. The risk is an extension method or a resource type resolved through one of these namespaces. The IDE's unused-using analysis can catch that, but the build is what really confirms it. No behavioural test is needed. The check is a clean compile with no new errors, and, where resources are read by name, a quick look that the Publisher screens still show their localized strings.